When an upload fails and is queued for retry, the work item is not saved to disk until a one-minute wait has passed. If the service stops during that minute, the retry is probably lost. The item should be on disk as soon as the upload fails.

Today the retry path sleeps 60000 ms first. Only after that does it create the retry folder, serialize the work item with ObjectToEncryptedFile and hand the file to AddNewUploadCacheFileAndRemoveFromWorkList. The existing comment explains the order: a reconnect during the wait re-reads the cache folder. It would take and delete a file whose item is still in the work list. The cost of that order is a full minute in which the item exists only in memory.

I want to write the file right away and then wait. The reconnect path refuses an item that is still in the work list, but it still deletes that item's file. So after the sleep I check File.Exists on the retry path and write the file again if it is gone. Only then do I register it and drop it from the work list. Keeping the wait before the write would keep the window in which nothing is on disk. Changing the reconnect reader to leave the file alone would touch a separate path. A test should run a reconnect during the wait and delete the file. It should then confirm the file exists and is registered afterward. It should also confirm the file is present immediately after the failure, before the wait ends.